The segment class in bambino.common.repository keeps a block of name-type constants (NT_ILLEGAL, NT_EXIT_NAME, NT_BRANCH_ROUTE and the rest). Each one is only an alias for a value already defined on SegName. Having two names for every segment name type is confusing, and the two sets can drift apart. Code should refer to the name types one way only, through SegName, with no change in behaviour.

Today Segment declares seventeen NT_* name-type constants, and each one is assigned straight from a SegName constant. For example, NT_ILLEGAL is SegName.ILLEGAL, NT_NUMBER is SegName.STREET, NT_REGULAR1 is SegName.PRIMARY and NT_EXIT_NAME is SegName.EXIT. They add nothing but a second vocabulary. The mapping is not always name-for-name (NUMBER to STREET, REGULAR1/2 to PRIMARY/SECONDARY), so readers have to translate in their heads. I'll delete the whole block and reference SegName directly. I won't keep the aliases marked obsolete, because they are pure duplicates and keeping them would keep the ambiguity alive.

Every caller has to move over. In the instruction code, the exit checks and shield assignments switch to Segment.SegName.EXIT, and the towards-route and towards-text comparisons switch to Segment.SegName.ILLEGAL. The switch over m_names[i].m_type switches to the SegName branch and towards values. Those case labels need compile-time constants, so the SegName members must be const, which they already are, given that they initialize const fields. The instruction-level NT_* masks, such as NT_BRANCH_ROUTE and NT_SOUND_EXIT, are a separate set and stay as they are. I still need to search the project for any remaining uses of Segment.NT_NUMBER, NT_REGULAR1 or NT_REGULAR2. Since the values are identical, behaviour cannot change. A test should confirm that the name-type bitmask and the exit and towards shield selection produce the same results as before for segments carrying each SegName type.